In the Lootenanny minigame, choosing the next target card when a non-bun is wanted can land on a card that has already been chosen. Each pick should go to a card that is still unchosen, so the round moves on instead of re-drawing or stalling on used cards.

When the code wants a non-bun target, it filters currentCards to cards that are not buns and are not the current target. It then picks a random element. The old comment says the pool does not exclude chosen cards, so a surrounding while condition decides whether a pick is kept. That means already-chosen non-buns stay in the pool, and the loop may keep rerolling. I'd rather leave out chosen cards from the start by adding !card.HasBeenChosen to the filter, which makes every draw useful.

The edge case is when no unchosen non-bun is left. The pool is then empty, and Random.Range(0, 0) would feed ElementAt an index that doesn't exist. In that case I fall back to unchosen buns. If those are also used up, the pool is still empty, so the surrounding loop's exit condition probably needs a look. A test should check that picks never return a chosen card and that the bun fallback kicks in once the non-buns run out.